The shutdown countdown runs only once: after the delay passes, the callback fires and then nothing else happens unless the timer is registered again. It should keep firing every delay period until it is unregistered, and registering again should still restart it.

Right now `register` creates a `Timer` with a due time of `Delay` in whole minutes and a period of `Timeout.InfiniteTimeSpan`, so `callback.done()` runs exactly once. It then swaps the new timer into `timer` with `Interlocked.Exchange` and disposes the previous one, which is what makes re-registering a restart. I could re-arm the timer from inside the callback, but that would route `done()` back through `register` and complicate the swap. The simpler fix is to pass the same delay as the period. The exchange-and-dispose restart stays as it is, and the class comment needs updating to describe the new behaviour.

Some edge cases need a look. `toMinutes()` truncates, and a zero delay gives a zero period, which probably makes the timer fire only once. A slow `done()` could overlap with the next tick, since callbacks run on the thread pool. I also need to confirm that unregistering disposes `timer`, because a periodic timer that is never disposed keeps firing. A test should pin down three things: the callback fires repeatedly, registering again restarts the schedule, and no further callbacks happen after unregistering.